The main menu offers stage select, replay, player data, music room, option and exit, but no way to see scores. Players want a leaderboard entry there that opens a screen for choosing between their local records and the online ranking. That way scores can be checked without first starting a game and pausing it.

Right now the main-menu prefab builder creates a fixed set of items on MenuMainBXMTutorial: stage select, replay, PlayerData, MusicRoom, Option and Exit. It also wires up the sub-menu prefabs they open. The menu component is getting a LeaderBoard handler and a LeaderBoardMenu field. That handler instantiates the field's prefab and uses MenuItemObjList[5] as the parent button. So the new item has to be created sixth, right after Option and before Exit, or the return focus lands on the wrong button. The summary comment needs to list the new entry too.

For the screen it opens, I'll use the new select prefab, which offers the local records or the online ranking. The "local" choice should reuse the existing player-data screen, not build a second one. So I pass menu.PlayerDataMenu into it, which means PlayerData() must run before that assignment. The select builder fetches sprites through SpriteManager.Instance when it builds the ranking, so the managers have to be awake before the main menu is built. The Managers() change wraps creation in Engine.Build, probably for exactly that reason, but the order still deserves a check. A test should confirm that the sixth item opens the select screen and that backing out restores focus to it.